When a Session graph is loaded in one query and serialized with DataContractSerializer, a content fragment's link to its session file is not kept as a shared reference after deserialization. It should point to the same object as the session's single file, just as the fragment already shares its Session, AgendaItem and AgendaSubItem. Otherwise consumers of the serialized session see disconnected or duplicate file data.

Right now the round-trip test loads the Session with lazy loading still on, touches AgendaItems, AgendaSubItems and SessionContentItems through assertions to pull them in, and only then turns lazy loading off before calling WriteObject. That is not how a real caller prepares the graph. A real caller disables lazy loading and eager-loads everything in one query. The test also never loads SessionFiles, so the fragment's SessionFile is never exercised. I'll rewrite the load to set LazyLoadingEnabled to false first and then query with Include for "AgendaItems.AgendaSubItems", "SessionContentItems" and "SessionFiles". That way the serializer sees exactly what was eagerly read, and no assertion can quietly fill in extra data.

The new assertion should check that fragmentCopy.SessionFile is the same instance as copy.SessionFiles.Single(), and the existing Same checks for the session, agenda item and sub-item stay as they are. For this to pass, the session file probably needs to be serialized as a reference, with its navigation members marked for the contract like the other entities. The test graph builder also needs to create exactly one session file linked to the fragment. Both of these still need a look.